Reading and updating a Proteus device goes wrong in several ways. The uploaded file list comes back empty. The Fusion-update branch runs for every installation, even one with no Fusion update item. The device is marked update-complete even when the update never flashed. Command failures other than the device-access case are silently swallowed. Progress handlers also pile up on the shared connector each time state is read, so progress events fire more than once and linger after the object is disposed. I want the file list read correctly, those decisions made honestly, real errors surfaced, and progress reported once per event.

In the state-reading path, the handlers are added to `dc.OverallProgressReportEvent` and `dc.ProgressReportEvent` every time it runs, and `Dispose` is empty. So every call stacks another subscription on the connector. I'll unsubscribe right before subscribing, which is harmless when nothing is attached and stops duplicates. `Dispose` will then detach them from `Connector`, which is probably the same shared connector as `dc`. I still need to confirm that. The file list is written into a `MemoryStream` by `UploadFileList` and then read without rewinding. That leaves the reader at the end of the stream with nothing to read, so I seek back to the start first.

The Fusion check compares `Items.Select(...)` with null. A projection is never null, so that branch always runs. `Any` with the same predicate expresses what was meant. In `PerformUpdate`, `SetUpdateComplete` sits after the block that does the flashing, so it runs even when the calibration download was cancelled and nothing was sent. I'll move it inside that block, probably the one entered only when the calibration download succeeds. "Finalizing..." and the hold before closing still run either way. The catch only converts the DeviceAccess/NotSupported case into a `ShowErrorException`; every other command exception falls through, and the method ends quietly. A bare `throw` after that branch rethrows the exception with its stack trace intact.

A sibling class has the same shape, so it needs the same fixes and an updated doc comment. Tests should check four things. Calling state reading twice raises each progress event once, and none after `Dispose`. The file list string matches what the communicator wrote. An installation whose items carry no "FusionUpdate" metadata skips the Fusion branch. A cancelled calibration download never calls `SetUpdateComplete`, while a non-access command exception propagates to the caller.